The table-size picker and the split-cell dialog should each show a live preview of the chosen rows × columns grid over their panel, with the first cell outlined. The points that drive that drawing are not being produced, so the preview can't reflect the user's choice. Both places should draw the same grid for the same numbers. A zero count should still show one cell rather than fail.

Both forms keep an mPoints array plus mRows and mCols. The table-size control already reacts to the row spinner through nudRows_ValueChanged, which probably expects the grid points to be recalculated for the new counts. Nothing fills mPoints from the panel size and the counts, so the preview has nothing correct to draw. The split-cell dialog has the same need over Panel1. I'd rather not write the grid loop twice, so I'm putting the geometry in one Friend Shared function on WADctlTableSize that takes a width, a height and both counts. Each form then gets a one-line CalcPoints that hands in its own panel.

The output is a single polyline so that one line-drawing call can paint it. It starts with the first cell's outline, (0,0), (0,cellH), (cellW,cellH), (cellW,0), which keeps mPoints(2) at that cell's bottom-right corner. Callers can probably use that for highlighting. From there it snakes through the inner column lines, alternating between the top and bottom edges. It then moves along the border to the right edge and snakes through the inner row lines, alternating between the right and left edges. Every connecting segment therefore runs on the border and never adds a stray line inside the grid.

Rows and columns are clamped to at least 1 so the cell size never divides by zero. With one column the column loop is skipped, and the step to the right edge repeats the point (W,0), which does no harm. A test should check the exact sequence for 1×1 and a small case such as 2 rows × 3 columns. It should also confirm that mPoints(2) equals (W/cols, H/rows), that zero counts behave like one, and that no segment crosses a cell's interior.